When the selected animal changes, listeners of the selection-changed event still see the old saved preference and the old LastAvailableAnimalIndex. The saved selection and the last-available index should already match the new selection by the time listeners react, so any state they read is consistent.

In the SelectedAnimalIndex setter, once the value differs, it clamps it into _SelectedAnimalIndex and raises OnAnimalSelectionChanged. Only after that does it write "AnimalSelection" through CustomPlayerPrefs and copy the index into LastAvailableAnimalIndex. Any handler that reads LastAvailableAnimalIndex or the stored preference during the event therefore gets the previous value. A handler that sets LastAvailableAnimalIndex or writes the "AnimalSelection" entry itself can also have its work overwritten when the setter finishes afterwards. The fix is to move the persistence and the LastAvailableAnimalIndex update ahead of the event invocation. That is simpler and less fragile than having each handler defer its reads.

Re-entrancy is the edge case. If a handler changes the selection again, the inner call now finishes completely, and the outer setter does nothing further once it returns. The final saved value then matches the last selection. Subscribers that relied on the old ordering probably need a look. A test should check, inside an OnAnimalSelectionChanged handler, that LastAvailableAnimalIndex and the stored "AnimalSelection" entry already equal the new clamped index.